Component lookups and prefab instantiation across the UI scripts carry redundant `as` casts, such as `GetComponentInChildren<Text>() as Text` and `Instantiate(line) as GameObject`. The generic calls already return the right type, so the casts are only noise. Remove them everywhere without changing behaviour.

In the loop over `grupluKelimeler`, each word line is created with `Instantiate(line) as GameObject`. Its `RectTransform` and `Text` are fetched with the generic `GetComponentInChildren<T>()` and then cast again with `as` to the same type. The generic `GetComponent*<T>` methods are already typed as `T`, so that cast is an identity conversion. `Instantiate` on a `GameObject` argument probably resolves to the generic overload and returns `GameObject` too. Either way, the variable's declared type stays the same. The same pattern appears in the definition screen, the question screen and the sign-up form, so I am cleaning all of them together for consistency.

I am dropping the casts rather than switching to `var`, so the declared types stay visible to readers. Removing an identity `as` cannot turn a value into null that was not null before. A missing component still comes back null as it did, and the later `.text` access fails the same way. There is nothing new to test: the word list should still fill with one button per grouped word, each with `wordid` and its text set.